Reply timeout and cancel are only checked over TCP. Over HTTP, a slow terminal should still produce "POSLINK TIMEOUT: RECV DATA TIMEOUT", and CancelTrans should still stop an unbounded wait. On a serial (UART) link, cancelling one request must not spoil the next one: the following request should succeed and get its own reply, not the late answer to the cancelled one. The status report check should also be a real case. A payment that asks for status reports should have the terminal's reported status kept and handed out by GetReportedStatus exactly once.

ReplyTimeoutAndCancelStopTheWait runs only against "TCP". It checks two things. A timeout of "1000" against a reply delayed by 8000 ms ends with ProcessTransResultCode.TimeOut and the RECV DATA TIMEOUT message. A wait with timeout "-1" ends when another thread calls CancelTrans. Nothing here is specific to TCP, so I'll make it a Theory over "TCP" and "HTTP" and pass commType into both Connect calls. That is cheaper than copying the method, and any HTTP wait that ignores the timeout or the cancel flag will show up as a failing case.

Serial is the harder case. A cancelled UART request leaves the terminal still working, and its late reply can land on the line while the next request is waiting. I'll add a test on a serial-mode terminal. I'm assuming StartTerminal(true) gives that; the fake terminal's serial support still needs a look. The test sets ReplyDelayMs to 1000, cancels after 300 ms, and expects "POSLINK TRANSACTION ERROR: TRANSACTION CANCELED". It then drops the delay to 0 and sends "next". It must assert both "SUCC" and that PayloadResponse.Payload equals "next". Checking only SUCC would pass even if the stale "x" reply were taken as the answer. If the library doesn't yet drain or skip the late frame, this test will fail until it does.

StatusReportIsKeptAndTheWaitGoesOn currently forces the status by setting terminal.StatusReport = "2" around a plain payload call. That says nothing about whether a transaction that asks for reports gets them. I'll send a CREDIT SALE for "100" with TransactionBehavior.StatusReportFlag = "1" through ProcessTrans. The test should expect the value the fake terminal reports, which I'd rather read from a shared Terminal.ReportedStatus than hard-code. That means the fake terminal probably has to send a status report when the flag is set, instead of relying on a property set by the test; that still needs checking.

The test pins down two reads of GetReportedStatus. The first returns the reported value as an int, and the second returns -1, so the status is used up once it is read. The transaction must still finish with "SUCC", which shows the wait goes on after the status message rather than treating it as the final reply.